On any screen whose width differs from the layout's reference width, the selected-tower panel lands in the wrong place when the tower is on the left half. On wide screens it sits off the right edge, and on narrow ones it sits too far left. It should sit flush against the right side at every resolution.

The panel code picks a side from the tower's screen position. When the tower is on the left half, it sets panelT.localPosition.x to the right edge minus 190. It computes that edge as Screen.width times UIMainControl.GetScaleFactor(). GetScaleFactor returns Screen.width / referenceWidth, which is screen pixels per canvas unit, so multiplying gives pixels squared over reference width. The correct canvas width is Screen.width divided by the factor. That quotient works out to referenceWidth, which is why the bug hides at exactly the reference resolution. I keep the expression in terms of GetScaleFactor rather than reaching for referenceWidth, because the factor is the public accessor, and I update the comment to say "canvas units". The left-side branch at x 190 is already in canvas units and stays as it is.

I also drop the UnityEngine.EventSystems using if nothing in this file still needs it; the compiler will confirm. A test should pin down that at several screen widths, for example the reference width, 1.5 times it and half of it, the right-side x equals referenceWidth minus 190.